The range setters for the x/y rotation and x/y shift limits copy the opposite bound into locals with names like rOTX_MAX and tRSY_MIN. Those names just echo the backing fields with odd casing, so it is hard to tell at a glance which bound a setter is checking against. This makes the validation logic easy to misread. I want these setters to read plainly, so it is obvious that each one compares the new value with the other end of its range. Behaviour must not change: the same values must be accepted and rejected as today.

Each of the eight setters (ROTX_MIN, ROTX_MAX, ROTY_MIN, ROTY_MAX, and the four TRSX/TRSY ones) follows the same pattern. It reads the opposite bound from its backing field into a local. It then writes the new value only if both ends lie in the allowed range and min does not exceed max. For the rotations the range is [-3, 3], written as negated comparisons such as !(value < -3.0). For the integer shifts it is -1 to 1, written as plain >= and <= checks. A min setter compares value against the stored max, and a max setter compares the stored min against value.

The readability problem is the naming. A local called rOTX_MAX in the ROTX_MIN setter looks almost the same as the field _ROTX_MAX and the property ROTX_MAX, and the first-letter lowercasing makes it look like a typo. Since every setter holds exactly one "other end", calling it max in the min setters and min in the max setters states its role directly. Reusing the same two names in every setter also makes the eight bodies visibly parallel, so any deviation between them would stand out.

I considered folding the checks into a shared helper, or rewriting the negated double comparisons as positive ones. I'm not doing either here. A helper is a larger change than a rename. Turning !(value < -3.0) into value >= -3.0 is not equivalent for NaN: every comparison with NaN is false, so the negated form lets NaN through where the positive form would reject it. That difference probably deserves its own look. Keeping it out of a pure rename means this step cannot alter which inputs are accepted. So I keep every condition in exactly the same shape and order and only substitute the identifiers.

Shadowing needs checking. A local named min or max hides any class member of the same name within the setter. The setter bodies touch only value, the local and the backing fields, so nothing here relies on such a member. Math.Min and Math.Max would still be reachable through their qualified names. I'll confirm the class has no min or max member whose hiding would surprise a later reader. The existing comments stay as they are. One of them says the ROTX_MIN setter enforces -3 to 3 "whatever the text above says". That hints at a mismatch with some description nearby, which is worth checking separately but is not something a rename should settle.

Nothing else should need to change. The locals never leave their setters, and the public property names and backing fields are untouched, so callers and any serialization keyed on property names are unaffected.

Tests should pin the current acceptance rules so the rename is provably neutral. A value inside the range and not past the other bound is stored. A value equal to the other bound is stored, since the checks reject only values strictly past it. With ROTX_MIN at 2, setting ROTX_MAX to 1 leaves it unchanged. Values just outside, such as 3.5 for a rotation or 2 for a shift, are rejected. The same cases should run for the y-axis and for both shift axes, so a mistake in any one of the parallel setters would show up.